When a connection attempt is cancelled by closing the socket before it completes, the client still logs "连接失败" and posts a ConnectFail event. The player then sees a failure notice for a connection they deliberately abandoned. Only a genuine failure on the current connection should be reported. An exception from getting the stream right after connecting should be handled the same way.

ConnectAndReceive waits on tcp.ConnectAsync with CONNECT_TIMEOUT. Any exception from that wait logs a warning and posts ConnectFail. If the manager closes or replaces the client while the connect is still pending, the wait throws, and we report a failure nobody should see. There is a second gap. tcp.GetStream() is called outside the try, so if the socket was closed between the connect finishing and that call, the exception escapes the method entirely.

I'll declare netStream before the try and fetch the stream inside it, so both steps share one handler. In the catch I compare the field client against the local tcp. If they differ, this attempt was superseded or closed, and I return silently. That comparison only means something if Close probably clears or replaces client, which still needs a look. The timeout branch is left alone. A test should close during a pending connect and confirm no ConnectFail is posted, while a refused connect still posts it.